Two problems show up with controller tabs on Mono. After "Exit" on a tab and confirming, the tab that takes its place stays blank until the user clicks another tab and comes back. It should be shown right away. Also, closing the controller window, by Exit on the main page or by its close box, does not reliably save the settings of every page that was opened. A page not on screen at that moment probably loses its edits, such as a changed CSV_Intervall. Both need fixing so users see their tab and keep their changes.

Today, when a tab is exited, the controller removes it with tabControlMARS.TabPages.Remove, looking it up by the serial number used as its Name. Under Mono the tab that becomes selected stays hidden, which is why the test had to flip to tab 0 and back to tab 1 before editing. On close, Form_Controller_FormClosing only closes objMAS. The Form_Main pages sit inside tab pages rather than under an MDI parent, so nothing runs their closing, which is where they save settings. A page that was never shown at close time probably never saves.

For the blank tab I call tabControlMARS.SelectedTab.Show() right after the removal. That fixes it where it happens, instead of forcing a tab switch the user would notice. I expect the SerialConnect tab to always remain, so SelectedTab should not be null, but that is worth a check. For saving, I close every Form_Main in FormMainList from FormClosing, before objMAS closes. Making the pages MDI children would change how they are hosted, and saving on tab deselect would miss some paths. I still need to confirm that a page removed through Exit leaves FormMainList, or that closing an already disposed form is harmless.

The test pins this down. A new first block edits tb_CSV_Intervall on a page whose tab is selected and then left, closes the controller while another tab shows, reloads the XML and expects "1234". In the Exit block, I assert that pages[1] is Visible right after removal and drop the tab flipping, so the Mono fix is what makes the edit possible.